The keyboard device callback path is hard to read. It uses inconsistent parameter names like KeySTATUS and oldSt, has a redundant cast, and the USB read handler builds a string it never uses. I'd like it cleaned up so it reads clearly and behaves exactly as before.

DeviceEvent in SchoolSlider receives a key ID and a status. It saves the old entry of m_keyStates and stores the new one. Then it fires OnKeyDown on 1 and OnKeyUp on 0, and fires OnKeyPressed only when the status is 0 and differs from the stored old value. The parameter KeySTATUS breaks the usual camelCase, oldSt is cryptic, and casting keyID to int when it is already int adds nothing. I'll rename them to keyStatus and oldStatus and drop the cast. The logic and the comparisons stay untouched, so repeated 0 reports still don't fire OnKeyPressed.

The delegate CallbackDeviceEvent in the USBDevice code declares the same parameter name, so I'll rename it there to match. In CallbackRead, the StringBuilder fills but is never read. It goes, and so does the System.Text using if nothing else needs it. Buff1 and Buff2 can become direct reads of Data[1] and Data[2]. The length-and-0x55 check and the bit extraction have to stay the same. A test should feed 1, 0, 0 for one key and confirm OnKeyPressed fires exactly once.